The networking commands class is getting harder to read. One region label is unclear. In the rescue-ship delivery command, a local variable has the same name as the class's player field, so the code needs `this.` to tell them apart. The tree-sync routine copies the loop variable into a pointless extra local and uses a one-letter name for the padding index. The payout code calls its share total an airship count. I want these names to say what they hold, with no change in behaviour, so that later work on these commands is less likely to go wrong.

Everything here is a readability problem, not a behaviour problem, so I want to fix only names and redundant locals and leave the logic exactly as it is. The region header that opens the first block of RPCs has a label whose meaning is unclear. Since the block holds the basic commands, I'll just call it "Basic Commands".

In CmdDeliverRescueShip, the local playerInventory.PlayerContract is named pc, which shadows the class member pc. Because of that the right-hand side has to be written this.pc.inventory.GetContract(contract). That works, but anyone reading quickly can easily mix up the two. I'll rename the local to playerContract, and then the right-hand side can use the bare field, pc.inventory. The local isn't used again in the method body, so nothing else in that method needs updating. I'll check the rest of the class for other references before I finish.

In the tree-sync loop, pseudoTree t is declared outside the foreach, and each iteration does t = pt before t is used. That extra variable does nothing, and I'll read pt directly for treeHP, maxHP, doNotDespawn and treeID. The condition pt.treeHP < pt.maxHP || pt.doNotDespawn stays the same, and so do the ushort casts into batch[batchCt]. The variable m only holds batchCt - 1 for padding: when a partial batch is left over, the loop copies the last real entry's hp and id into every slot until batchCt reaches 16. I'll rename it lastIndex so the padding comment and the code say the same thing. I'm keeping its declaration and its initial value of 0 where they are, so the flush logic is untouched.

In the bounty/cargo split, totalAirshipCount is the sum of captainShares or crewShares over the team's living players. It counts shares, not airships, so totalShares is the honest name. I have to rename it everywhere it's used: in the accumulation, in the guard that forces it to 1 when it is 0 (which prevents division by zero), in the per-cargo division for sharedCargo, and in sharedCollectedBounty and sharedAcquiredBounty. If I miss one use, it won't compile, which is a useful check. The integer arithmetic and its order, multiplying by crewShares and then dividing, stay the same, so the rounding stays the same too.

There's no new behaviour to test. What's worth confirming is that nothing shifted. A full-team payout should give the same per-player cargo and bounty numbers as before, including for a team with zero total shares, where the divisor falls back to 1. Tree sync should still send padded 16-entry batches that repeat the last damaged or protected tree. The rescue-ship command should still compile and look up the contract the same way. A build plus a quick multiplayer session that touches trees and payouts should be enough.